The character proxy no longer matches the server API or the save keys the rest of the out-game code uses. It calls endpoints under "Chara…" names that the server does not answer to. Gifting expects a second round-trip for after-care data that the server now sends in the gifting reply. The maximum gift count is never stored. Sort settings are saved under ad-hoc per-type keys, so they are not shared where they should be. Character management, gifting and sort preferences need to work against the current server contract and the shared saved-setting keys.

Right now every server call here uses a "Chara"-prefixed action name: "CharaBurnish", "CharaChange", "CharaIdList", "CharaGifting", "CharaMaxGiftCnt", "CharaSetBackground" and the rest. The server exposes these as plain names like "Burnish", "ChangeChara", "GetIdList" and "Gifting". I rename each call and keep its parameters and, except in Gifting and MaxGiftCnt, its response handling unchanged. The PlayerPrefs keys are local string literals. Other proxies, such as the quest one, are moving their keys to constants on OutGameConst, so I point the special-sheet, special-dialog, owned-chara and costume keys at those constants too. That way both places read the same stored data.

Gifting is the largest behavioural change. Today Gifting builds a GiftingResponseVo from the first reply. GiftingAfterCare then calls "CharaGiftingAfterCare" and patches chara_after_care, chara_story_open_after_care and reward_gift_after into it. The server now returns reward_gift_after, chara_after_care and chara_story_open_after_care in the gifting reply itself. So I pass them into the GiftingResponseVo constructor, with chara_after_care going through DeserializeTrustGrowth. GiftingAfterCare no longer needs the network. When the player comes back from burnishing, it copies the after-care values into chara, chara_story_open and reward_gift for the following animation, then clears chara_after_care. The constructor needs three more parameters, so GiftingResponseVo must change as well. Callers that waited on m_Gifting after GiftingAfterCare need a look, because the swap now happens synchronously and no request goes out. Calling it a second time would also copy a null chara, so the call sites should guarantee it runs once.

MaxGiftCnt currently discards the response, even though its comment implies the limit is known on the client. I read max_gift_cnt into SVO.MaxGiftCnt so the gifting UI can use the server's value.

GetCharaVO builds a display character from master data and sets chara_rank. The display path now needs a count instead. I change the parameter to a_count and set vo.count, keeping level at 1. Every caller that passes a rank must be checked, and CharaVO has to have a count field.

For sort settings, the current code writes five separate keys per SortableCharaListType: kind, order, and element, rarity and type flags. I store a single string per list instead, "kind;order;element;rarity;type", with each flag list as a run of "1"/"0". The key is chosen by type. CHARAINFO and REQUEST each get their own key, and every other type shares the party key, so the party-style lists keep one setting. I could have kept the five keys and only renamed them. But the shared constants expect one value per key, and one string also avoids half-written settings. On load, the type filter list is still built from chara_sort_mast first, and the stored string is applied only when it splits into exactly five parts. An empty or malformed value leaves the defaults alone. LoadFlags keeps its rule that a stored string shorter than the list leaves the remaining flags untouched, which matters when the master adds sort types. It now takes the string directly, and SaveFlags returns the string instead of writing it. One point to check: int.TryParse writes zero to its out argument on failure, so a corrupt number in an otherwise well-formed string resets kind or order to zero rather than to the default.

Tests should cover several things. A save/load round trip per list type, confirming that CHARAINFO and REQUEST stay separate and that other types share a value. Empty and wrong-length stored strings should produce defaults, and short flag strings should keep trailing defaults. A gifting reply that includes the after-care fields should populate the value object, and GiftingAfterCare should move them into the main fields. MaxGiftCnt should set SVO.MaxGiftCnt, and each action should go out under its new name.